Some administration queries built around the unit-type mask fail with SQL syntax errors. Their text comes out with SELECT run straight into "TOP 1" or into the first column. Those lookups, such as the hierarchical list of paragraph financing, need to run again.

GetWystepujeWTypieJednostki currently returns an empty string and ignores all of its arguments. Its comment says the fragment is placed straight after SELECT, and that the mask column already comes with the table's own columns. The trouble is that some callers join the fragment to their text with no space on either side. With an empty fragment, "SELECT" runs into the next word, for example "SELECTTOP 1", and the statement cannot be parsed. I could add a space at each call site instead, but returning a single space fixes every caller in one place. For callers that already add their own space, the result is only a double space, which SQL ignores. The fragment still adds no column and no comma, so "TOP 1" still follows SELECT directly.

I am updating the summary comment to describe the one-space contract. A test should run DBFinansowanieParagrafu.PodajParagrafyHierarchicznie over two versions that share a ConstID. It should check that the query executes, that only the newest row is at the top level, and that the older version appears once under it through "ParagrafyHierarchicznie".